The shared damage state is still registered under the old State_Character_Damage name in the Iron Giant's state setup and in the other enemy state setups. Every enemy should register its DAMAGE state with the renamed damage state type, so the code builds and keeps one consistent naming convention.

Right now Logic_IronGiant_State builds its StateManager and maps STATE.WAIT to State_Character_Wait, DAMAGE to State_Character_Damage and DIE to State_Character_Die, plus its own sword and magic states. Those own states already follow the newer naming style, such as IronGiantSwordState. The shared damage state is taking that style too, as CharacterDamageState. Once the old name goes away, every AddState call that still passes typeof(State_Character_Damage) either fails to compile or points at a stale type.

The fix is to change only the type argument of the DAMAGE registration. The state key and Owner stay the same, so behavior should not change. I am not going to rename WAIT or DIE here, because those types keep their current names. The Mushroom, GiantBit, Plant, Bull, Bat, Wolf and MiniDragon state setups need the same one-line swap. I should also search the rest of the project for leftover references, since there are probably more. A quick check would drive a character into DAMAGE and confirm the manager resolves to the renamed state.